The array enumerators in the Numerics.Array namespace are hard to read because their locals are named num, num2, num3 and num4. The Current/GetCurrent accessors for column slices, the flat-index entry accessors, and MoveNext all use these names. A reader has to work out that one is a row, one a column, one the column count and one the stop bound. I want the locals renamed so each name says what it holds, with no change in behaviour. That makes the row/column mapping and the half-open range check in MoveNext easy to review and maintain.

The column enumerator reads iCurCol into a local called num and passes it twice to curArray.GetSlice(0, maxRow, num, num). That call is repeated in two Current getters and in GetCurrent. The flat-index enumerator's Current getters copy index into num4 and arrsize1 into num3. They compute num2 as the remainder and num as the quotient, then build an ArrayEntry<object> from arrayToEnumerate[num, num2]. MoveNext keeps the old index in num3 and stopIndex in num2. It advances index by step only when num3 <= num2, then returns whether the new value num is >= startIndex and < num2. The comments already describe this logic. The opaque names are the only thing standing between the reader and it.

I'll rename only the locals. In the column accessors num becomes column. In the entry accessors the names become row, col, cols and flatIndex, so the existing comment's example reads directly off the code: size1 of 4 and index 9 give row 2 and column 1. In MoveNext the names become oldIndex, stop and newIndex. I'm keeping the statement order and the separate copies of the fields rather than collapsing them into direct field reads. Collapsing would be tidier, but snapshotting index and stopIndex into locals is the current behaviour. I don't want to change when fields are read while I'm only touching names. The sparse matrix ExportToList code in the sibling file has the same problem with num1, so I'm renaming it there to nextIndex in the same pass.

The edge cases are the ones the comments call out. First, MoveNext must keep the guard that stops index growing once it passes stopIndex. Second, the return condition must stay a half-open range: inclusive of startIndex, exclusive of stop, with stop taken from the snapshot. Third, a negative step that moves below startIndex must still end enumeration. In the entry accessors the quotient has to stay the row and the remainder the column. Swapping them while renaming would be an easy slip, so I'll check that row = flatIndex / cols and col = flatIndex % cols.

Since the change is meant to be purely cosmetic, tests should pin down the existing behaviour. An entry enumerator over a matrix with four columns should give row 2, column 1 at flat index 9. MoveNext should return false after the end, and repeated calls should not keep advancing index. A negative step should stop below startIndex. The column enumerator should return the full 0..maxRow slice for the current column.